On the payment-type selector, the five radio options (cash, credit card, food card, on credit, partial) sit in one row, and the last one, "partial", runs past the usable width of its area. It gets clipped or crowds the edge, so cashiers can't reliably see or click it. Partial payment is a real workflow, so it needs to be fully visible and easy to pick. The options should be rearranged so all five fit cleanly inside their existing area, without changing their size, font, styling or keyboard tab order.

Right now all five payment radio buttons share one row at y = 24. cashRadio is at x = 8, creditCardRadio at 65, foodCardRadio at 133, onCreditRadio at 200, and partialRadio at 260 with a width of 63. The row therefore runs out to about x = 323. The first four fit. partialRadio is the one at the far right, and it is probably running past the inner width of its parent container. That would explain why it renders clipped or sits awkwardly at the edge. I still need to check the parent's actual width in the designer to confirm.

I could widen the container, shrink the font from Medium, or swap to a flow layout panel. Widening the container likely pushes other controls on the form around. Shrinking the font hurts readability on a checkout screen. A flow layout panel is a bigger structural change than this needs. The smallest change is to keep the four short options on the top row and wrap partialRadio onto a second row.

So I move partialRadio to (8, 38), directly under cashRadio. I lift the top row from y = 24 to y = 18 to make vertical room. Each control is 19 pixels high, so the top row ends at y = 37 and the second row starts at 38. That leaves no overlap, though the rows are tightly packed. I keep the x positions of the top row as they are so their spacing does not change. Sizes, names, font settings and TabIndex values stay the same. Tab order therefore still runs cash, credit card, food card, on credit, partial, which now reads naturally as left to right and then down.

Only Location values change, so the parent containment should be untouched and the radios should still act as one mutually exclusive group. I should confirm that in the designer, along with the parent's height. The second row ends at y = 57, and if the container is shorter than that, the partial option would be clipped from the bottom instead. Verification is visual. Open the form at its normal size and confirm all five options are fully visible with no overlap. Check that selecting partialRadio still clears the others and that any handler tied to it fires. Then tab through and confirm the focus order is unchanged.